The report-printing code no longer builds cleanly because the bare type name `Image` is ambiguous. More than one type called `Image` is now visible in these classes, so the compiler cannot tell which one is meant. This hits the chart-insertion code in `clProgettoDinamicoPerStampa` and the stamp-image loading in `clStampaL10_sf`. The declarations should clearly mean the ordinary .NET drawing image that the chart and stamp PNGs are loaded into. That lets the project compile again, and the printed reports should keep placing and scaling those pictures exactly as before.

In `clProgettoDinamicoPerStampa` the chart insertion follows one pattern per block. It builds a path under `pFoldertemp` to a chart PNG, such as `RISULTATI_CHART_DIAGRAMMA_ORARIO_ta.png` or `RISULTATI_CHART_STATISTICHE_ORARIO_C3.png`. If the file exists, it moves `TX.Selection.Start` to `sTf11.Start` and loads the picture with `Immagini.CaricaImmagine` into a local declared as plain `Image`. It then uses the width of that image to compute a scale. The image width in pixels is multiplied by 0.026458 to get centimetres and compared against the section's page width. A factor of 0.85 is applied, or 0.2 for the toroid charts, together with `GestoreTxtControl.MaggiorazioneCaratteri`.

The trouble is only the declared type. With `Image` unqualified, the compiler has to resolve the name through the file's imports and project-level imports. Those probably now bring in a second `Image`, most likely from the text-control library that `TX` belongs to or from some other newly referenced namespace, so the name is ambiguous. The object the code needs is a `System.Drawing.Image`, since it reads `.Width` as pixels and feeds it into the centimetre conversion. I still need to confirm that `Immagini.CaricaImmagine` returns `System.Drawing.Image`, or a subclass such as `Bitmap`, so that the assignment stays valid without a conversion.

I plan to write `System.Drawing.Image` in full at every one of these declarations: `ima1`, `ima2`, `ima3`, `ima5`, `ima6`, `ima7` and `ima11`, across all the chart blocks. I considered an alias at the top of the file, or removing whichever import introduces the clash. An alias would fix the name for the whole file, and that is risky if some other part of the class uses the other `Image` on purpose, for example when working with images inside the text control. Removing an import could break unrelated code that relies on it. Full qualification is local and explicit, and it reads plainly to anyone maintaining the printing code later. It is a little more verbose, but the declarations are few and repetitive.

The same clash appears in `clStampaL10_sf`, where `imgTimbro` is declared as `Image` and initialised to `Nothing` before the stamp picture is looked up under the `"TIMBRO"` key of `dizionarioim`. It gets the same full qualification. I should search the rest of the project for other bare `Image` declarations, casts or parameters in files that share the same imports. Any that remain would still fail to compile or, worse, quietly bind to the wrong type.

Behaviourally nothing in the scaling arithmetic changes. `l1`, `l2` and `l3` are computed from the same properties in the same way, and the existence checks and the selection positioning stay as they are. One edge case to keep in mind is that a missing PNG is still skipped by `IO.File.Exists`. Another is that if `CaricaImmagine` were ever to return a different image type, the explicit declaration would now surface that at compile time instead of hiding it.

For verification, the main check is that the whole solution compiles without ambiguity errors. After that, I would generate a report with the hourly diagrams, the temperature statistics and the heating and cooling toroid charts present in the temp folder. The test should pin down that each chart is inserted at its expected place and at the same scaled size as before, including the much smaller toroid charts. A stamped L10 print should also still show the stamp image.